The logic that advances the simulated scene by some number of frames is written twice: once as a private helper in the build tests, and again inline in the console driver's "frame" command. Both set a 1/60 s delta time and send Update to the Build object. If the frame step ever changes, the two copies can drift apart, and the tests would then check something different from what the console shows. I want one shared way to run N frames against whatever scene is currently loaded, used by both the tests and the console.

Today BuildTests has a static Frames(Build build, int count). It sets Time.deltaTime to 1 / 60f, then calls build.gameObject.SendMessage("Update") count times. The console driver's "frame" case does the same thing by hand. It reads an optional count from words[1], defaults to 1, sets the same delta time and loops over SendMessage("Update"). It then prints the reticle position and the tint. The two copies match today, but nothing keeps them matched.

Scene1 is the natural home for the shared step. It already sets up the scene and calls Start once before the first frame, and both the tests and the console reach the current Build through Scene1.build. So I'll add a Frames(int count) method to Scene1 that does the same delta-time assignment and Update loop on Scene1's own build. Moving the helper into another test-only class would not help, because the console driver is not a test and would keep its copy.

I'm dropping the Build parameter on purpose. Every test caller passes either the fixture's build or, in the restart test, Scene1.build itself, so the parameter adds nothing. It is also a way to get it wrong: after Restart a caller could keep stepping the old Build that has been replaced. Reading the build from Scene1 means frames always go to the loaded scene. In Restart_loads_scene_1_afresh the old call Frames(fresh, 1) becomes Scene1.Frames(1). Since fresh is taken from Scene1.build right after Restart, it targets the same object, as long as nothing reloads in between.

Behaviour has to stay exactly the same. The delta time is still 1/60 s and is set once before the loop, and Update is still sent by message rather than called directly. For the console, I keep the argument parsing in the driver, so a bare "frame" still runs one frame and "frame N" runs N. Only the stepping moves. An invalid number still fails in int.Parse the same way it does now. A count of zero still sets the delta time and runs no Update, same as the old loop.

In the tests, every Frames(build, n) call becomes Scene1.Frames(n) with the same count. That covers the aim test's three 30-frame runs, the single frames before BuildCube and DestroyCube, and the restart test. The private helper goes away so there is only one definition left. The console's "frame" case shrinks to a single call followed by the existing print.

No new test is needed for the helper itself, since the existing BuildTests already depend on it. The reticle and tint expectations in the aim test fix the 1/60 s timing, because the fade after 30 frames depends on it. The DestroyCube and BuildCube tests fix that one frame is enough to move the reticle. The restart test matters most: after Restart, stepping through Scene1 has to drive the fresh Build and not the old one. Its check that the fresh ARZone has no children and that SandT is off should still pass, but that alone will not show the helper follows the reloaded scene. Each test file should still be checked to make sure no other caller of the old two-argument form is left.